In the Android share helper, the variable holding `Android.App.Application.Context` is called `activity`, even though it is the application context and not an activity. The name misleads readers, especially next to the comment explaining why `NewTask` is needed. Rename it to say what it holds. Sharing must behave exactly as it does now.

`Shareapp` takes `Android.App.Application.Context`, stores it in a local named `activity`, builds a plain-text share intent and starts the chooser with `activity.StartActivity(intent)`. The comment above that call already explains that `ActivityFlags.NewTask` is required because the chooser starts from the application context rather than an activity. So the variable name contradicts the comment, and someone could wrongly assume an activity is available and drop the flag. The change is this one rename to `context`, applied to both uses, alongside similar naming and noise cleanups elsewhere in the project.

I am not switching to a real activity reference. That would change behaviour and the plumbing for getting one. The method still returns "TRUE" once the chooser opens, and that stays as it is. No other uses of the local need updating. A test has little to pin down beyond the method still starting the share chooser without throwing.